The annotation data class in Core.Data tags each property getter with SchemaMethod metadata that still uses the old short names for data type and usage (Int, Double, UInt, Bool, String, Required). The schema vocabulary has moved to names that follow XML Schema types, and the other data classes are being brought into line. Until this class is updated too, its metadata is out of step with the rest and probably no longer builds. The annotation properties should describe the same kinds of data and the same required usage as before, written in the new vocabulary.

Each public property on this annotation class (DrawType, StartX, StartY, EndX, EndY, Opacity, FillColor, FontColor, HasFontColor, StrokeColor, StrokeThickness, FontSize, FontName and Text) has a getter carrying a SchemaMethod attribute. Every one sets SchemaType to Element, picks a TypeOfData that matches the CLR type it returns, sets Use to SchemaUsage.Required and sets RequiresReview to true. Text also carries a Documentation string. The attributes only feed schema generation. A comment in a sibling class says that Required and RequiresReview apply to the schema, not to reads at run time, so nothing here changes how values are read or written.

The need comes from the shared vocabulary. The sibling data classes are moving from names like TypeOfData.Int, Bool, Decimal and Number to type_integer, type_xbool, type_double and similar names. They are also moving from SchemaUsage.Required and Optional to required and optional. The old members are probably gone from those enums, so this file has to follow. I map the names one to one: Int becomes type_integer, Double becomes type_double, UInt becomes type_unsignedInt, Bool becomes type_xbool, and String becomes type_string. Required becomes required everywhere, because every property here is currently marked required.

I am choosing a strict rename over revisiting each property's metadata. Some sibling classes are also changing their SchemaType, for example IsChildAttribute or SingleValue to Attribute. Here every property already uses Element, and the getters read tagged child values through ReadInt, ReadDouble, ReadUInt and ReadString with TAG_ constants. Element therefore still fits, and I leave it alone. Redesigning the schema shape of this class would be a separate decision that needs review. RequiresReview stays true on each one so reviewers still see these properties. The Documentation text on Text stays exactly as it is.

Two properties deserve care. FontColor returns a nullable uint, and its own comment says some annotations may have no font colour. Yet it is marked required, just like the non-nullable colours. HasFontColor is a derived, getter-only bool that reads TAG_FONT_COLOR through the out overload, and it is also marked as a required element. Both look questionable as schema descriptions. However, changing their usage would alter the generated schema, not just the spelling. I keep them as required and flag them for a separate look rather than folding that change into a rename. I also leave the mixed tab and space indentation around FontName and Text as it is.

Beyond this file, every other user of SchemaMethod or SchemaMethodAttribute has to use the new member names, or the build breaks. That includes the remaining data classes and the schema generator that turns these enum values into XSD type and use strings. The generator probably maps the enum names to output text, so whether it now emits the member name directly or keeps a lookup table still needs a look. The sibling class that drops its XactDocs using hints that these types have moved namespace. This file may need its usings checked for the same reason.

A test should generate the schema for this annotation class and pin down each property. It should check that each appears as an element with the expected type: integer for DrawType and FontSize, double for the coordinates, Opacity and StrokeThickness, unsignedInt for the colours, boolean for HasFontColor and string for FontName and Text. Each should carry a required use. The test should also check that Text's documentation still comes through unchanged. Comparing that output with what was produced before the rename would confirm the change is purely one of naming.